Some conditions in the window-repair script are noisier than they need to be. A boolean is compared against true, and a literal sits in needless parentheses. The cleanup should leave the repair timing and the enemy-shooting toggle behaving exactly as they do now, while making the code easier to read.

In Update, the check reads isEnemy2 == true && hitTimes2 <= (5), and it is what lets timer2 count down. OnCollisionEnter2D and OnCollisionExit2D both compare the collider's tag against ("Enemy") to decide whether to set isEnemy2 and disable or re-enable the linked enemy's EnemyShoot. The comparison to true and the parentheses around 5 and "Enemy" change nothing. They are only noise. I am dropping them so the bound, <= 5, and the tag string stand out plainly. I am not switching to CompareTag. That would be cleaner, but it is a behavioral change, since it logs an error for an undefined tag, so it belongs in a separate change.

None of this should change behavior. The existing comment about hitTimes2 reaching at most 6 still holds. A quick check is enough: while an enemy touches the window, the linked enemy's shooting stays off and timer2 ticks until the limit, and shooting comes back when the enemy leaves. The Shooting script gets a similar tidy-up of a redundant cast alongside this one.